Callers of the hostname helpers in Utilities always have to go through the class name, as in Utilities.CleanHostname(name). We want to call them straight on a string, as in name.CleanHostname() and left.CleanHostnamesMatch(right). Existing callers that use the class name must keep working.

Utilities is a plain, non-static class that holds only static helpers for host names, window placement, text-box hints, screenshots and BGRA buffers. CleanHostname keeps only the text before the first " #", so "Proj1 #2" becomes "Proj1". CleanHostnamesMatch lowercases both names with the current culture and compares them. Both throw on null. To let callers use member syntax on strings, I'll mark the class static and put `this` on the first string parameter of each method. C# allows extension methods only in a non-generic static class, so both steps are needed. I'm not adding a separate extensions class, because the helpers belong in Utilities.

Marking the class static fails the build if anything creates a Utilities instance or relies on instance members, so I need to check for that. Calls through the class name still compile. Null behaviour doesn't change: calling name.CleanHostname() on a null string still throws. Tests should check that "Proj1 #2" cleans to "Proj1" and that hostnames differing only in case match.